In the day's sales grid, clicking a cell in the very first row does nothing: that sale can't be reassigned to another client like the others. Also, after reassigning a sale, the grid reloads but the totals panel doesn't refresh, so the figures go stale until the form is reloaded.

OnGridCellClick only acts when e.RowIndex > 0. DataGridView row indexes start at 0 and header clicks report -1, so the first data row is silently skipped. Testing e.RowIndex >= 0 lets row 0 through and still filters out header clicks. I keep the existing Rows.Count > 0 guard and the column Select Case unchanged.

After frmSelCli.ShowDialog() returns a value above 0, which the existing comment says covers every close including Cancel, the handler reloads through LoadSalesGrid and then calls CalcularTotales. The totals for the selected kind are now worked out in LoadStatistics, so that is the call that keeps the panel in step with the reloaded grid. I still need to check whether CalcularTotales is called anywhere else before I drop it.

A test should show three things. Clicking the reassignment column on row 0 opens the client dialog. Clicking a header cell does nothing. Closing the dialog refreshes both the grid and the statistics.